On Mono, the onboarded-schools grid misbehaves in three ways. On a school that is already onboarded, the Sync Attendance checkbox cannot be toggled, so Submit never saves the change. One click on it should be enough, as on Windows. After the user sorts by a column header, the row rules are lost, so a school flagged red for missing modules can be ticked and sent. Clicking a cell can also scroll the Onboard column out of view. The grid should behave the same on Mono as it does on .NET, before and after sorting.

Today, when binding completes, GridOnboardedSchools_DataBindingComplete greys out each onboarded row and sets row.ReadOnly = true. It then sets row.Cells["colSyncAttendance"].ReadOnly = false, so the user can still change sync attendance. On .NET the cell-level override wins. On Mono, a read-only row makes every cell in it read-only, whatever the cell's own flag says, so the sync checkbox never enters edit mode. The fix is to mark each cell of the row read-only in a loop instead of marking the row. The existing line that re-enables colSyncAttendance then works on both runtimes. This is simpler than moving the rule into a CellBeginEdit handler, and it keeps the rule in one place.

Even with the cell editable, a checkbox click stays an uncommitted edit until the cell leaves edit mode. The click handler already calls gridOnboardedSchools.EndEdit() for colSelected so that CellValueChanged fires on the click itself. I am widening that condition to colSyncAttendance as well. Otherwise a single click followed straight by Submit could leave the value uncommitted.

Sorting is the second problem. A header click rebuilds the rows through the sortable binding list. Mono raises no DataBindingComplete afterwards, so the grey styling, the read-only cells, and the red-school rules are all gone. That is how a school with missing modules becomes tickable. I will handle the grid's Sorted event and call GridOnboardedSchools_DataBindingComplete again, passing a Reset DataGridViewBindingCompleteEventArgs, and wire it up next to the other grid handlers in the designer section. That handler probably reapplies its rules idempotently, since it sets colours and flags rather than toggling them. Running it twice on .NET, where DataBindingComplete may already fire after a sort, should be harmless. I still need to check that nothing in it accumulates state.

The third problem is scrolling. When Mono scrolls a clicked cell into view, it counts the widths of hidden columns. colCurrentlyOnboarded sits at display index 1, after Onboard but before the other visible columns, so a click on Sync Attendance at the far right can push Onboard out of view. After the existing DisplayIndex assignments, I will move colCurrentlyOnboarded to Columns.Count - 1. Moving it to the end shifts the others down without changing their relative order, so the visible order set above stays the same, and every hidden column now follows the visible ones. The comment about hidden columns not being reordered needs a small update to match.

Other places may read row.ReadOnly to decide whether a row is locked. Those need a look, because the row flag is no longer set. The existing test already switches from row.ReadOnly to row.Cells["colSelected"].ReadOnly for exactly this reason.

The tests should pin down the following. First, on an onboarded school, one click on the sync cell followed by Submit produces no messages, leaves the form closed afterwards, and stores the toggled sync value. While doing that, colSelected must still be displayed. Second, after sorting by the school-name header, clicking Onboard on the red school leaves it unticked. Ticking another school and submitting should produce only the missing-modules message, the confirmation, and the completion message. The red school must stay inactive, with sync off.